When buying a golden ball in bingo fails, the player can be left stuck. This happens on a failed server response, a network timeout, or another error result. The golden ball button stays disabled and the game stays paused. After the error popup is dismissed, the player should be able to tap the button again and keep playing.

The response handler for the golden ball purchase has three failure exits. One is the inner else, which calls FailedResponseApi. Another is the TIME_OUT branch, which shows the STRING_CHECK_NET_CONDITION popup. The last is the outer else, which also calls FailedResponseApi. None of these undoes the state set when the purchase began. The button's Collider probably gets disabled and the board probably gets paused before the request goes out, so an error leaves boardManager.goldenBallBt unclickable and the board frozen.

I'll add a small private helper that re-enables the Collider on goldenBallBt and calls boardManager.onClickUnPause(), and call it right after each error popup. I won't put it inside FailedResponseApi, because other callers probably share that method and shouldn't unpause the board. I should still check where the button is disabled, to confirm that success doesn't also need this path. A test should force each of the three failure results and check that the Collider is enabled again and the board is unpaused.